The audit grid for panel billing rules fails to build its Entry value. It counts seconds since DateTime.MinValue, and that count is far too large for the integer the database's date-difference returns, so the query probably errors out. Entry should keep its shape (time count, user name, rule id) but use a count that fits.

The profile maps PanelBillingRuleAuditEntryDTO to PanelBillingRuleAuditEntryGrid. It builds Entry by joining SqlFunctions.DateDiff("second", DateTime.MinValue, s.DateTime), UserName and PanelBillingRuleId, and it runs only through ProjectTo. The comment's own example shows the problem. A present-day date is about 63,000,000,000 seconds after year 1, well past the range of the int that DateDiff returns, so the database probably raises an overflow when it runs the projection. In minutes the same span is about 1,065,000,000, which fits, with room to spare for dates far ahead. Switching the datepart to "minute" is the smallest fix. Both the translation and the concatenation stay the same. I update the comment's example to match.

The cost is coarser time resolution. Two audit rows for the same user and rule within one minute now produce the same Entry. Code that treats Entry as a unique key needs a look. A different base date would also keep seconds in range, but it would change the comment's stated meaning and need another literal in the query. A test should run the projection against a real database for a current timestamp, check that it does not fail, and confirm Entry starts with the minute count, then the user name, then the rule id.